Browser filters across the Produzione and Magazzino screens build their query parameters in several different ways. Some set properties one by one, some pass a partial constructor and then set `ParValue`, one puts the table name into `EnumName`, and the DistintaBase lookups use `DataParameter.New`. Nobody can tell at a glance which field, table, type and comparison a filter applies. Every filter should spell out its name, source field, source table, data type, comparison and value in one consistent form. The lists offered to users (revisions, configurations, semi-finished bills, import schemas) must stay exactly as they are today.

In this file three browser-filter handlers build `DataParameter`s with object initializers that set `Name`, `Value`, `DataType`, `SourceField` and `SourceTable`. The semi-finished handler filters `PRDSemilavoratiDistinta.TipoDistinta` against the entity's type cast to int, or against `TipoDistintaBase.DistintaBaseNeutra`. It combines the two with `ForceWherePattern` "(TipoDistintaBase OR TipoDistintaBaseNeutra)". The revision handler does the same on `PRDDistintaTesta.CodDistinta`, using `ProdottoFinito` and `ProdottoFinitoNeutra`. `IdConfigurazione_BrowserFilter` restricts `MAGConfigurazioniProdottoTeste.CodArt` to `ProdottoFinito`. None of them states a comparison, so equality is implied. Whatever default applies, it is not visible at the call site.

Other files use different shapes for the same idea. One passes the table through `EnumName`, which looks wrong for a source table. Others set `ParValue` rather than `Value`, and the DistintaBase query helpers use `DataParameter.New`. I want every browser filter to use the single positional constructor: name, source field, source table, data type, operator, value. I pass `Operator.Equal` explicitly. Keeping the initializers and only documenting them would leave the same mixture, and the `EnumName` case shows how easily a property ends up in the wrong slot. For plain query parameters without a source column, the three-argument constructor (name, type, value) replaces `DataParameter.New`. Where no table applies, as with `NoMagazzino`, I pass null for the table.

The parameter names must not change, because `ForceWherePattern` refers to them by name. A typo would break the OR between the entity's value and the neutral one. The neutral type value is still passed as the enum member without an int cast, unlike its sibling. I keep that as it is, although how the constructor converts an enum for `DataType.Int` probably needs a look. String values such as `ProdottoFinitoNeutra` may be null or empty; the new form should treat them the same way the initializer did.

A test should build each filter and check the generated condition. The field, table and equality comparison should be right, the bound values unchanged, and both parameters present under the names the where-pattern uses. The lists should contain the same rows as before, including neutral bills and neutral revisions.